The blinds model has a DumpState method, but it is empty and logs nothing. When a user reports the timer or alarms misbehaving, there is no record of where the clock stood. Make a state dump write the model's timer, alarm and display values to the log.

DumpState already exists on the model in another part of the partial class, but its body is empty. Calling it during troubleshooting therefore adds nothing to the log. I want a real implementation that writes through XLog.Info: a heading line, then one indented "name = value" line for each item. The private timer fields go in (_timerStarted, _timeRemaining, _ended, and the two alarm flags _endOfLevelAlarmSounded and _earlyWarningAlarmSounded). So do the public properties someone would ask about: Running, CurrentLevel, IsOnBreak, CurrentTimeText, MainMessageText, LevelMinutes, FullScreen and EndOfLevelAlarmSoundName.

I place the method in the partial file that holds the timer fields and remove the empty stub from the other partial, since two parts defining the same method will not compile. Formatting goes through XLog's {0} placeholders and not string concatenation, to match the existing logging style. A null sound name or message text then probably formats as empty and does not throw, though that depends on XLog and still needs checking. A test should call DumpState on a fresh model and confirm it completes and logs every named field.